When the converter runs under Mono, file paths use forward slashes. The path is then not split into a directory and a file name: the directory comes back empty and the "name" is the whole path. Splitting should also work for slash-separated paths, as it already does for backslash-separated Windows paths.

GetFileDirAndName finds the last backslash with LastIndexOf("\\"). It puts everything up to and including that backslash into result[0] and the rest into result[1]. A path like "/home/user/data/roads.shp" has no backslash, so index is -1. The directory then becomes the empty string and the name becomes the full path. Whatever uses these two parts probably builds wrong output paths from that.

I want to split at whichever comes last, a backslash or a forward slash. LastIndexOfAny over both characters does that and keeps the separator on the directory part. The -1 fallback still works for a bare file name. I'm not using Path.GetDirectoryName and Path.GetFileName because they drop the trailing separator and behave differently per platform, and the callers probably rely on the trailing separator. Mixed separators are handled too, since the last one of either kind wins. Tests should cover a backslash path, a slash path, a mixed path and a bare name.